The dialog view model for the wireframe modify-length manager cannot be built from a native manager pointer, so its OK, Apply, Cancel and Help commands are never wired to the native model. Each command should call the matching native action. That way the dialog's buttons actually work.

CommandDialogViewModel holds backing fields m_OKCommand, m_ApplyCommand, m_CancelCommand and m_HelpCommand. It exposes ICommand properties such as the one marked DisplayName("OK"). Nothing constructs it over an IWireframeModifyLengthManager pointer, though. The derived WireframeModifyLengthManagerViewModel is getting a constructor that chains to base(nativeModel), so this class needs a matching unsafe constructor. That constructor passes the pointer to its own base and fills the four command properties. The sibling dialog view models for the join, break-many-pieces, dynamic-trim and divide managers are getting the same constructor. I'm keeping the same shape here, with ActionCommand lambdas that call RawNativeModel->OK(), Apply(), Cancel() and Help(). That means importing QuameFen.MVVM.

The lambdas read RawNativeModel when the command runs, not when it is built. So they always go through the base's current pointer instead of holding onto the raw argument. The command properties probably have setters that assign the backing fields; I should confirm that. A test should build the view model over a native manager, execute each command, and check that the matching native method ran exactly once.